The simulated broker gives each order an order number and sequence number built from a random four-digit value. Two orders in one session can end up with the same number, so fills and cancels get matched to the wrong order. The open-balance callback from GetOpenInterest also fires every 500 ms instead of once. Each simulated order should get its own unique number, and the open-interest reply should come back once.

Right now each simulated order builds oseq_no and order_No from separate rnd.Next(0, 9999) calls. That gives two unrelated random values drawn from a range of only 9999. Collisions within a session are likely, and the two numbers for one order don't even match. Order bookkeeping keys on order numbers, so a repeat can overwrite or mis-route records. Also, `Random` is not thread-safe, and this path is reached from concurrent tasks. I'll replace the random draw with a static counter. I'll advance it with Interlocked.Increment, so concurrent callers get distinct values without needing a lock. Both strings then share the same value. The "0000" format only pads, so values beyond 9999 still just grow longer and stay unique.

GetOpenInterest creates a Timer with a 500 ms due time and a 500 ms period. OpenBalanceTimeHandle therefore keeps firing, probably signalling iOpenBalanceEvent and re-reporting positions over and over. I'll pass Timeout.Infinite as the period so it runs once. A test should place several orders concurrently and check that every order number is unique, and that the open-balance handler runs exactly once per call.